Rooms should switch cars to rigidbody sync once they pass ten players, and switch back to each car's own scripts at ten or fewer. Two things go wrong today. The switch fires one player too early, because the count adds one for the joining player, who is already in the list. After switching back, the remote copies misbehave. Their remote script comes back without the references set up on the prefab. Cars must stay in sync in both directions across the threshold.

Right now OnPhotonPlayerConnected tests `PhotonNetwork.playerList.Length + 1 > 10`. It also sends `Length + 1` through the "updateCount" RPC. The comment assumes the newcomer isn't counted yet. But by the time this callback runs, the joining player is already in playerList, so ten players trip the switch. I'll compare the bare length with 10 and send the bare length, so the eleventh player is the one who switches. When switching to rigidbody sync, the non-owned branch currently destroys the PlayerRemote component. The switch-back branch then AddComponents a fresh one. A component added at runtime lacks every reference that was set in the inspector on the prefab, so the copy can't drive its turret, name or health afterwards.

I could rebuild those references by hand after AddComponent, but that duplicates prefab setup and is brittle. Instead I'll disable the component rather than destroy it, and on the way back re-enable it. I'll keep the existing null-check-then-add as a fallback for objects that never had one. NetworkRigidbody is still added and destroyed as before; it has no inspector state to lose. A test should pin the boundaries with a remote copy in play. At ten players the observed component is not the rigidbody. At eleven it is the rigidbody, PlayerRemote is disabled and NetworkRigidbody is present. After two players leave, PlayerRemote is observed and enabled again, and the copy still follows the car's movement without exceptions.